The user-missions list on the main page can't build its rows. The row template looks through several name scopes for "listViewUserMissions", but those scopes don't exist on the template class and nothing hands it the page's scope. Rows should build and find the list through the page's name scope.

The row builder in dg makes a NameScope[6] from _scope243, _scope235, _scope214, _scope35, _scope4 and _scope0. It casts each one to INameScope, calls FindByName("listViewUserMissions") on it, and keeps the first non-null result. Those fields aren't declared on dg, so I have to add them. I'll type them as NameScope so the existing array initializer stays as it is. The sibling template classes dh and cj use INameScope fields instead, so MainPage has to cast NameScope.GetNameScope(this) to NameScope when it fills in _scope0. That cast probably holds for a page's scope, but it deserves a check.

Only _scope0 ever gets a value; the other five stay null. The direct FindByName call on a null scope would throw before FirstOrDefault reached _scope0. I'll make the call null-conditional, so a null scope gives null and gets skipped, and the search order stays the same. When no scope knows the name, the result is still null, as the comment says.

A test should build a row with only _scope0 set and check that it finds listViewUserMissions without throwing. A second case should build a row with no scopes set and check that the lookup returns null.